In the GM ERP sync, when unit matching is off, the line falls back to base unit 1, but the unit rate it reports is not set to 1. Separately, the multi-unit taxed price is never calculated alongside the other taxed values. Both need to be correct so synced lines carry consistent prices.

The unit-resolution method returns 1 when unit matching is off, per the comment saying the line always uses base unit 1. On that path it leaves `unitRate` unassigned, whereas the matched path goes through `GetUnitID` with a rate. A caller that scales quantities or prices by that rate probably gets a stale or default value, not 1. Setting `unitRate = 1m` right before `return 1` makes the rate match the base unit being returned. I keep the early return as it is and do not route through `GetUnitID`, because with matching off no unit name needs looking up. If `unitRate` is an out parameter, the compiler already requires the assignment, so I should check how it is declared.

In the tax calculation, `TaxedPrice`, `TaxedMoney` and `TaxMoney` are derived from the discounted values, but `MTaxedPrice` is never derived from `MdisPrice`. I add it using the same unrounded formula, `MdisPrice + (MdisPrice * (tax / 100))`. Tests should pin two things. First, with matching off, the returned rate is 1. Second, with `MdisPrice` 100 and tax 13, `MTaxedPrice` comes out as 113.